The error-circle drawing has its minimum radius (30) and maximum radius (400) written as bare numbers. The 30 appears twice and has to stay in step. Each bound should be defined once, so it can be tuned without hunting through the drawing loop.

In the loop that draws error ranges, the first entry (i == 0) gets a display radius of 30 and its ErrorLength is stored as maxErrLength, the reference scale. Every later entry gets 30 * data.ErrorLength / maxErrLength. Any result at or above 400 is clamped to 400. The reference radius is written twice, as the first-entry value and as the scaling factor. If someone changes one and not the other, the first circle stops matching the proportional scale of the rest.

I'll use named constants, MinRadius and MaxRadius, in all four places. They probably need declaring in this class, so I'll check whether they already exist. Defining them once ties the two uses of the minimum together, and it ties the clamp test to the clamped value. The >= comparison, the Distance casts and the scaling formula stay as they are, so output should be identical. The inline comments still quote 30 and 400 as examples, so I'll look at whether they should mention the constants instead. A test should pin down three things: the first entry gets the minimum, a later entry scales proportionally, and a large ratio is capped at the maximum.